The service methods that send form data to the construction API (answer items, attachment metadata, answers via PUT and POST, task and measurement categories, and inspection validation) all wrap the object in an explicit `(object)` cast before calling `SOLRITRAJsonConvert.SerializeObject`. The casts add noise, hide the real type being sent, and make these methods harder to read and review. They should be dropped so each call passes the typed model directly. The JSON sent to the server, the URLs and the request methods must stay exactly as they are today.

Each of these sender methods follows the same pattern. It builds a URL from `_PATH_API_CONSTRUCTION` plus an endpoint name, and in the answer-item and attachment methods it appends the sync parameters from `GetSyncParamsInternal` as a query string. It then serializes the model with `SOLRITRAJsonConvert.SerializeObject((object)x)` and hands the string to a `WebApiService<T>` `PostAsync` or `PutAsync`. The `(object)` cast is upcasting a reference type to `object`, which the compiler would do implicitly anyway. It adds nothing except noise, and it hides at the call site which model is going out.

The aim is readability. Code like this gets read when a sync problem turns up, and `(object)formResposta` makes a reader stop and wonder whether the cast matters. The same tidy-up is happening elsewhere in the app. A `(double)14` literal cast becomes `14`. Two views re-cast `BindingContext` to their view-model type when a `viewModel` reference is already there, and those become `viewModel.Resposta.isReadOnly`. Keeping this file consistent with that pass makes sense.

The one real risk is overload resolution. If `SOLRITRAJsonConvert.SerializeObject` has only an `object` parameter, dropping the cast changes nothing at all. If it also has a generic `SerializeObject<T>(T value)` or type-specific overloads, the compiler could now pick a different method. That could change how the payload is shaped, for example through type-name handling or a different declared type passed to the underlying serializer. I still need to check the signatures on `SOLRITRAJsonConvert` before I treat this as a pure cosmetic change. If a generic overload exists, I need to confirm it serializes to the same output as the `object` path.

The other thing to watch is the declared type of each argument against its runtime type. `formRespostaItem`, `attItem`, `formResposta`, `formCategoriaTarefaModel`, `formCategoriaMedicaoModel` and `consistirInspecao` are typed parameters or locals. If any of them is declared as a base type while the runtime object is a subclass, then serializing by declared type and serializing as `object` could differ. With `object`, a serializer generally inspects the runtime type. With a generic path, it might not. That probably doesn't apply here, but it is worth a glance at `attItem` in particular, since its declaration isn't in the method signatures I'm touching.

Nothing else needs to change with this. The URLs, the query-string building, the choice of PUT versus POST, and the `WebApiService<T>` type arguments all stay as they are. The attachment method still awaits `PostAsync` and discards the result. The PUT method still relies on `formResposta.id` already being the server's id, as its comment says. I'm not going to touch those behaviours here. I'll apply the cast removal to every `SerializeObject((object)...)` call in this service so none are left behind half-cleaned.

For testing, the thing to pin down is that the serialized strings are byte-for-byte identical before and after. A small test can serialize a representative `FormResposta`, `FormRespostaItem`, `FormCategoriaTarefaModel`, `FormCategoriaMedicaoModel` and `FormConsistirInspecao` both through an explicit `object` reference and through the typed call, and assert the JSON matches. Ideally that covers nulls, dates and nested lists. Nested lists matter most for `FormResposta`, since it probably carries its items. If those comparisons hold, the sync endpoints will receive the same bodies they do now.